Under Mono, switching a timer from week mode back to day mode goes wrong when a later day's tab is selected. The rebuild of the tab pages gets re-entered part way through. Switching should leave a single Daily tab and store the mode as day mode.

AddRemovePages rebuilds the tab pages inside an Invoke on _timerView while the presenter still listens for property changes. Under Mono, the tab control takes the focus whenever its selected page changes. When pages are removed and the selection moves, the mode drop-down loses focus and writes the mode value again on leaving. That fires the property-changed handler, which probably calls AddRemovePages a second time while the first rebuild is still running. The tab set is then left inconsistent. Guarding inside the tab code would not help, because the second write comes from focus handling and not from the tab logic. The simplest fix is to turn the handler off around the whole Invoke with SubscribePropertyChangedEvent(false) and turn it back on afterwards with SubscribePropertyChangedEvent(true). I still need to check that this toggle is safe to call here and that no needed change gets dropped while the handler is off.

The test should reproduce this. Set week mode with focus in the combo, select tab index 2, then choose day mode with the binding written the way the presenter writes it. It should assert that the only page is Daily and that T1MOD reads "0".